The main form is full of misspelled and inconsistent identifiers: the message-types grid has a triple "s", the "begin conversation" menu item is spelled "Converstion", the forwarded-messages grid is "gdv" where every other grid is "dgv", and the broker grid's remembered column is named differently from its message-types counterpart. Worse, users can see one of these: after a database is selected, the window title reads "Service broken... [database]". I want the names spelled correctly and consistently across the form, its designer code and the tests, and a proper application title, with no change in behaviour.

Today the main form binds the message-types query to a grid named dgvMesssageTypes, hides its xml_collection_id column after binding, and handles clicks through dgvMesssageTypes_MouseClick and dgvMesssageTypes_CellMouseClick. The cell-click handler stores the clicked column's name in messageTypeColumnName and reads the principal and schema collection when the "XML schema collection" column is hit. The broker grid does the same job, but it keeps its column name in a field called guid_column, which its right-click handler compares with "GUID" before showing cmsGuid. When the first broker row is loaded, the code sets the window text to "Service broken... [" plus the current database plus "]", which is a typo that the user sees.

None of this is a logic fault. It is naming debt that makes the code harder to search and read. The fix I want is therefore a straight rename with no change in behaviour. The names are dgvMessageTypes, beginConversationToolStripMenuItem (with its _Click handler), dgvForwarded in the designer, and brokerColumnName for the broker field. The last one mirrors messageTypeColumnName, so both grids follow one pattern. I considered a more descriptive name such as guidColumnName, but that field holds whatever column was last clicked, not only GUID, so the parallel name is the more accurate one. For the title I'll use AppName rather than retyping a literal. That keeps the product name in one place. Its definition needs a look to confirm it says what we want in the title bar.

Renaming a designer control is the risky part, because these names live in several places the compiler only partly checks. The designer file declares the fields, constructs them, calls BeginInit and EndInit, adds items to the conversation menu's DropDownItems, and probably wires the MouseClick and CellMouseClick events to the handlers by method name. All of those have to move together, or the form either fails to compile or silently loses its event wiring. The field declarations, probably in the designer's bottom section, also need updating, along with the guid_column field declaration, which is not in this file.

While I'm in the area, the other form has the same kind of clutter. Its catch blocks use result as the exception variable, and dgvInfServices_RowEnter has a local called sevice_id. I'll rename those to ex and service_id so the codebase is consistent. These names are local, so nothing outside the method depends on them.

The tests call handlers and look up grids by string through helpers such as Get, Call and Row. A rename there would compile cleanly and then fail at run time, so I have to update the strings by hand. Two spots matter: the list of tab and grid pairs, which includes "tabForwarded gdvForwarded" and "tabMessageTypes dgvMesssageTypes", and the XML-schema test that calls dgvMesssageTypes_CellMouseClick. The tab page name tabConverstions also appears in that list. I'm leaving it for now, since the tab itself isn't being renamed here. I'll grep the whole solution for each old spelling to catch any other string references.

The existing tests should pin down the behaviour. Every tab-and-grid pair still resolves to a DataGridView. Clicking the schema cell on the //evv/Request row and choosing the show-schema menu still writes exactly one XML file to tempPath. The broker right-click still shows the GUID menu only after a GUID cell was left-clicked. I'd also add an assertion that, after the first broker row loads, the form's Text starts with AppName and contains the database in brackets, so the old typo can't come back.